This file, like many others in the Norralia project, has a long block of using directives for namespaces it never uses. They clutter the header, hide the real dependencies, and tie the file to assemblies it doesn't need. Only the imports the code actually relies on should remain.

The file's header imports System, System.ComponentModel, System.Drawing, DevComponents.DotNetBar and SpreadsheetGear. Beyond those, it pulls in a long list of extra namespaces: the DotNetBar Designer and Rendering namespaces, a wide set of Bradalia namespaces (Control, Module, Module.BLL.Controller, Module.ClientServices, Module.Entity, MyModule.Utility, UI.Properties, and several Util sub-namespaces) and SpreadsheetGear.Windows.Forms. As I read the file, the body doesn't resolve any type from that extra list. I'll keep only the five imports it needs and drop the rest, without touching any code inside the namespace Norralia block. That keeps the edit safe and mechanical. Doing it by hand, rather than with a project-wide setting that hides the warnings, makes the file's real dependencies visible.

The main risk is extension methods or types that are only used implicitly. This matters most for Bradalia.Util.Extension, which may supply extension methods, and for SpreadsheetGear.Windows.Forms, which could be referenced only from the designer partial. After removing them I still need to check that the whole project builds. The same cleanup is under way in other files, and some of them also switch UtilityNorralia calls to UtilityMedibox. The test is simply a clean build with no new missing-type errors and the form behaving as before.